Two bugs in the buff status code. First, the shared bind is cleared at the wrong moment. SimulateTimerResult drops the share while the timer bind is still active, but it should drop it only after the bind has worn off. Second, saving a status to a record and restoring it does not isolate the transform state. Later turns on the live status change the saved record as well, so restoring it cannot bring back the transform as it was when saved.

Right now SimulateTimerResult resets sharedId to -1 when sharedId is non-negative and isBind() is true. That is backwards from what the Japanese comment says: the share bind should be released once the timer bind has come off. The fix is to negate the condition. A test should check both states. With the bind active, the shared id stays at 2. After bind.Reset() it goes to -1. The bind buff itself stays untouched in either case.

The record's Record and Reflect assign the transform object by reference, so afterwards the status and the record hold one instance. Any TurnUpdate on the status then counts down the record's transform too. Swapping in a field-by-field copy of transform inside the record would spread duplicated knowledge. The per-buff entries already go through MileStoneAccessor, so I'll use the same path. I create a MileStone, Record the source transform into it, and Reflect it into the destination's own transform. This is done in both directions, so neither side ever keeps the other's object. It assumes both transform fields are non-null and that MileStone captures the turns, which I should confirm. The test should save, advance turns, restore in the middle, advance more turns, then restore again and assert isTransform() is still true.